The trigger-position and interpolator arithmetic in the signal-acquisition code is cluttered with explicit casts that the compiler would apply anyway, such as `(double)`, `(long)`, `(Int32)` and `(UInt32)`. They obscure what the formulas actually compute and make the overflow reasoning harder to review. Similar casts are spread across several other HADS classes. The goal is to clean them out so the expressions read naturally. Every computed value must stay exactly the same, including large register values and counters that wrap to their reload value, because these numbers position captured data relative to the trigger.

The trigger-offset routine reads `DecFine`, `DecCoarse`, `VideoDecimation`, `PdsfDecRate` and `IQDecRate` from `m_ToronadoDigitalIf`. It then unpacks the latched decimation counters and builds `decCSamples` and `decSamples`, and from those an offset in IQ-sample units. Almost every step carries a cast. The rates are cast to `Int32` on read, `vidDec - 1` is cast to `UInt32`, and the coarse/fine product is wrapped in `(long)` casts. The `decSamples` terms and the interpolator's `diff` and `totalDiff` are each cast to `double`. Most of these repeat a conversion the language already makes.

Before I drop each cast I need to be sure the arithmetic stays the same. The casts on the rate reads are only redundant if `PdsfDecRate` and `IQDecRate` already have type `Int32`, so I will confirm that on the property declarations. `vidDec - 1` is already `UInt32` arithmetic. For `decCSamples`, `decFineCounterDiff` is `Int32` and `decCoarse + 1` is `UInt32`, and C# widens an int/uint pair to `long`. So the product is still taken in 64 bits, and the comment about avoiding overflow before the cast back to `Int32` stays true. The term `decCoarse - decFineCount` was subtracted before the old cast widened it anyway, so removing that cast changes nothing. In `decSamples`, `(vidDec - 1 - vidDecCount) * pdsfDecRate` likewise becomes a `long` and converts to `double` on addition. `0.5 * (1 - pdsfDecCount)` is still an integer subtraction followed by a promotion to double. Both interpolator differences are integer subtractions that are implicitly widened when assigned to a double. The outer `(Int32)` on `decCSamples` remains, because that is a real narrowing.

I considered also tightening the types, for example making the counters `long`. That would be a behavioural change wearing cleanup clothing, so I leave the types alone. The same sweep goes through the other classes. I will check each one, such as `MAX_START_FREQ` and `SampleClockRate`, to be sure an operand is already `double` before I drop a `(double)`. I keep the casts that do real work, like `(Int16)` truncation, `(UInt32)Math.Round`, and the `(long)` on `PreTriggerCount`.

A test should pin the IQ-sample offset for a set of latched register values. That set should include the counter reload paths, where `vidDecCount` or `decCoarseCount` equals `0xFFFFFFFF`, and a large `decCoarse` whose product exceeds the `Int32` range before the narrowing. It should also pin the interpolator ratio for a normal span and for a zero or inverted calibration span, where the ratio stays 0. Each case should give bit-identical results before and after the cleanup.